The file manager's copy and move behave badly. Copying a folder into one of its own subfolders is not caught, so it can recurse. Copying or moving a single file passes the target folder path itself instead of a file path inside that folder. Also, stopping the app leaves the upload request filter registered. Copy and move should land files in the right place and avoid self-nesting, and stopping the app should fully unregister its filters.

Right now the recursion guard only fires when `deleteAfterCopy` is true. A plain copy of a folder into its own descendant skips the check, even though `dest` starts with `fromPath` plus the separator, so it can keep copying into itself. The comment says the move-only restriction was there to avoid deleting the target folder. But the guard only compares paths: `dest` must not equal `fromPath`, and it must start with `fromPath` plus the separator. Dropping the `deleteAfterCopy` condition makes it cover copy as well as move, and the autoselect case where `dest` equals `fromPath` is still allowed. The file branch compares `fromPath` with `toPath` and calls `ZenbeNex.Copy(fromPath, toPath, true)`, which hands over a folder path. I switch both to `dest`, the combined folder and file name. That also makes the "same location" early return test the real target path.

In `StopApp`, only the download filter is removed. I also remove `OzHttpRequestFilterStatic_FileManagerUpload.Instance`, so it does not stay active after stop. Tests should cover three things. Copying and moving a folder into its own child must be stopped. A file copy must land as `toPath/fileName`, and the source must be deleted only on move. Copying a file onto itself must be a no-op.